The maintenance sales form refers to the shared base form, the common result-code enum and the log-kind enum by names that do not match what the common library actually provides. Because of this the form probably does not build against that library, and each part of the form is out of step with the rest of the project. I want every reference in the form to use the library's real names, with no change in behaviour. Reads, error codes, messages and log flags should work exactly as they do today.

This part of MaintenanceSalesForm holds the detail-body readers. Read_D58_SEIBIURI_BD and Read_D58_SEIBIURI_BD_SEIBI each run a query through gcnnMain.ExecuteAdapter and keep the result in a variable typed as CommonDefs.Com01Err. When the result is not Suc, they return 15 if it is Inv and leave the message empty. Any other failure keeps -255 and sets PO_ErrMsg. Further down, the row-to-struct mapper casts LOG_FL with CType to AppDefinitions.genmLogKbn. The class itself inherits CommonFormBase. None of these names match the shared library: the base form there is FRM_COM01_001, the result-code enum sits under Com01Def, and the log-kind enum sits under FKDef.

The fix is a rename of the qualifiers and nothing more. Every branch, return code and message stays as it is. I could add Imports aliases instead, for example mapping CommonDefs onto Com01Def, and leave the bodies alone. That would hide the real names, though. It would also have to be repeated in every partial file and would still leave the Inherits line to fix. Writing the library names directly keeps the form consistent with how other screens probably refer to these types.

The change has to cover every partial file of the form together. The form is split across several partial class files, and each one declares Inherits. If the base class names disagree between parts, the compiler rejects the class. So all parts must switch to FRM_COM01_001 at once.

The same renaming runs through the sibling parts. AppDefinitions.genmLogKbn becomes FKDef.genmLogKbn in the struct field and in the deleted-slip check. SansyoDialog becomes FK05, DateFormatter becomes Com06, AppSession.gstrKaiCd becomes FK01.gstrKaiCd, and MasterDefs.defFindSiyoKbn becomes MstDef.defFindSiyoKbn. The lookup list element type becomes FK03SEU.gtypFK03Seu. The spread ColumnId members also get descriptive names, from TypeCheck through Roots, and RowNO replaces SpdHideFldLstIdx. Their values stay 0 to 10, then 11 and 12, so column positions do not move.

There are some points to check. The members Suc and Inv must exist under Com01Def.Com01Err with the same meaning, or the 15 versus -255 split would change silently. Delete under FKDef.genmLogKbn also needs a look: it probably carries the same value the old enum did. The log query filters on a literal 4, so a mismatch would break the ■ marker. Because the CType cast accepts any stored integer, a differing enum would not fail at load time; it would only show up later in comparisons.

Testing starts with a full build of the project, which is the main check. After that, a read with no matching body rows should still return 15 with an empty PO_ErrMsg. A forced query failure should return -255 with the body-read message. A row whose LOG_FL is Delete should still show ■ in the slip lookup. History navigation should still fill the dates and the customer from GetOneToksk.